The change-password section of the settings screen needs to compile and work against the reworked text-input model. After a successful password update, the password field should still be cleared and the success banner shown, so the old password does not stay on screen.

When the update succeeds, the fragment sets `_changePasswordForm.PasswordField.Input.Text` to an empty string and then shows the "MyProfileDetailsUpdatedMsg" success banner through `BaseActivity`. The input-and-error model is being reworked elsewhere, for example the `TextInputAndError` wrapper built in the forgotten-password screen. Its `Input` member is probably no longer typed as an `EditText`, so clearing the text directly on it may not compile. The file also imports the `App.Authentication` and `App.EventArgs` namespaces. These are probably unused here now, and they may be moving, so I drop them.

I could retype `Input` or add a clear helper on the wrapper. A local cast to `EditText` is the smallest fix, because the field is fed an `EditText`. The cast throws if `Input` is ever something else, so I still need to check where this form's password field is constructed. I should also check which thread the success branch runs on. A test should pin down that a successful update empties the field and shows the banner.